In the junction sound script, a local variable has the same name as the `mySpeed` field, so a reader has to notice the `this.` prefix to tell the speed source apart from the computed value. The name should say what the value is, with no change to how the sound plays.

When the junction clip plays, the code does the following. It reads `globalSpeed` from the SetGlobalSpeed component found through the `mySpeed` field and divides it by 20. It clamps that result to between 1 and 1.5 for the pitch. For the volume, it multiplies the result by `volumeMultiplier`, divides by 6.5 and clamps to 0–1. The local holding that divided value is also called `mySpeed`, which shadows the field. The only thing separating the two is `this.`. That is easy to misread and easy to break if someone later drops the qualifier.

I could rename the field, but it is probably assigned in the inspector. Renaming it could break existing references, so I rename the local to `scaledSpeed`. I leave `this.` as it is. The value is a speed scaled to a pitch-like ratio, so the name describes it. I am making the same kind of rename in LeanScript, SetGlobalSpeed and SmokeScript. Behaviour must stay identical. A check should confirm that speed 30 still gives pitch 1.5 and a volume of about 0.23 with multiplier 1, as the comment states.